On the PM1621, writing a history step larger than 32767 seconds fails, because the value goes through a signed 16-bit conversion. The step register is an unsigned 16-bit count of seconds, so the full 0..65535 range should be writable. Long logging intervals need to reach the device.

For HistoryStep, the write path now passes the value through Convert.ToInt16 before calling WriteWord(0x98, …). Convert.ToInt16 throws for anything outside -32768..32767, but the register holds an unsigned 16-bit word of seconds. So the top half of the real range cannot be written at all. I'll switch to Convert.ToUInt16, which accepts 0..65535 and still throws above that. I'm not going to mask or wrap the value: a silent wrap would store the wrong interval. I also need to check that the WriteWord overload chosen for a ushort writes the same two bytes, and that the read side decodes the word as unsigned. Otherwise a value written above 32767 would come back negative.

The form's historyStep Maximum is 1440. At 60 seconds a minute that is more than 65535, so it should drop to 1092 minutes, which fits in the word. The round-trip test should write a step such as 60000 seconds to the PM1621 and read it back unchanged. That value fails under the signed conversion.